Task step states are inconsistent across the app. The list filters, list toggle, step form, summary and Windows switch and converter each use different names for "done" and "not done". A step completed in one place can appear not done in another. All views should agree on one done/not-done pair.

The JtTaskStepStates enum has grown overlapping members. Besides Notdone, Done, Cancelled and Generated, it also has Completed, In_Progress, NotDone, OutForCompletion and Released. Each caller picked its own pair. The list filter and toggle use Completed/OutForCompletion, and the form uses Completed/In_Progress. The Windows switch handler uses Completed/Released, and this converter uses Done/NotDone. So a step the form writes as Completed is never Done to the converter, and a step it writes as In_Progress matches no "not done" filter. I could map the aliases onto each other, but that keeps the ambiguity alive. Instead I am cutting the enum down to Notdone, Done, Cancelled and Generated, so any leftover use of a dropped name fails to compile and has to be fixed.

In this converter, Convert still treats null as not done, now Notdone. ConvertBack still gives Done only for a boxed true and Notdone otherwise. Elsewhere, the form's cancel command and edit check now key on Notdone. The toggles still turn any non-Done state, Cancelled included, into Done. Tests should pin the converter both ways: null gives false, Done gives true, true gives Done, and false or a non-bool gives Notdone. They should also check that a step toggled in the form matches the list's Done filter.